Geofence track coloring and table-valued property handling need updating. A geofence's current fill color should still colour its track segment as an integer ARGB value. Table-backed properties with no current entry should use the most recent earlier entry instead of coming out empty.

For each geofence row, the builder takes the style from `historicGF?.GetCurrentGFStyle(currentSettings)`. It builds a `TrackColorItem` from `geoItem?.FillColor`, falling back to `gfArray[row.Value - 1].color` when there is no style. `FillColor` now seems to be a color object with `ToArgb()`, while the fallback and `TrackColorItem` work with integer colors. So I convert the fill color to ARGB where it is used. The other option is to make `TrackColorItem` take a color object, but then `gfArray` colors and `mainTrackColoring.defaultColor` would all need converting too. One conversion at this spot changes much less.

The null-conditional chain still short-circuits when `geoItem` is null, so the fallback behaves as before. I still need to check that `gfArray` colors use the same ARGB encoding, especially the alpha byte. In the property splitter I switch from `GetCurrentEntry` to `GetPrevOrCurrentEntry`. Tests should cover three cases: a styled geofence yields its fill ARGB, an unstyled one yields the stored color at value - 1, and index 0 keeps the default color.